Every character state currently picks its next state by passing a hand-typed name such as "Jump", "Move", "Idle", "DashFall", "Climb" or "ForceJump" to the state machine. The same literals are repeated across many state classes, so a typo or a renamed state fails only at runtime, as a transition that silently does nothing or goes wrong, and nothing warns about it. I want every transition to refer to each state through one shared, compiler-checked name, so mistakes surface at build time and renaming a state stays safe. Transition behaviour itself must not change.

The state I'm editing ends a dash. Depending on input it goes to "DashFall" if the character is in the air, to "Jump" if jump was pressed during the dash, to "Move" with a direction if left or right is held, or to "Idle" after movement.Stop(). OnHitClimbBlock goes to "Climb". The force handler stops movement, adds the force and goes to "ForceJump". Every one of these targets is a raw string literal. The other states do the same thing, including the idle, move, jump, fall and wall-slide states. So the same set of names is spelled out many times with nothing tying them to the registered states.

The fix I'm choosing is to expose each state name once on StateMachine, as members like dashFall, jump, move, idle, climb, forceJump, dash, jumpFall, wallJump, doubleJump and slideWall. Every ChangeState call then references those. An enum is the other option the code suggests, but it would change ChangeState's signature and however states are registered, which touches far more. Named members are probably string constants, which lets ChangeState keep accepting what it does now, so I can convert call sites mechanically. I still need to confirm how StateMachine registers states and make sure each member's value matches the existing registration key exactly, including casing like "DashFall" and "SlideWall".

The animation calls, direction changes and Jump/Stop ordering stay exactly as they are. Only the argument to ChangeState changes. In this file the order differs by branch: sometimes ChangeState runs before PlayAnimationHash and sometimes after. I'll keep that order as it is rather than tidy it up, because I don't want side effects to shift. I need to update every state class in one pass. Any leftover literal still compiles but defeats the point, so I'll search the project for ChangeState(" and for any other place that compares state names as strings.

For tests, I want a check that each named member on StateMachine resolves to a registered state. I'd also like transition tests for the dash end: airborne goes to DashFall, jump pressed goes to Jump, a held direction goes to Move, and no input goes to Idle. Climb and force handling should still land in Climb and ForceJump.